The device teardown paths, DestroyDevice and FinalizeDevice, copy deviceHandle into a throwaway local before checking and destroying it. That extra step makes simple cleanup code harder to read. I want both methods to work on the field directly, with the same destroy-then-clear behaviour as today.

Today both DestroyDevice and FinalizeDevice load deviceHandle into a local ovrHmdDesc_* called handle. If the local is not null, they pass it to Module1.ovrHmd_Destroy, and then they set deviceHandle to null. The local adds nothing. Nothing writes the field between the copy and the call, so reading deviceHandle directly in the null check and the destroy call does the same thing. The field is still set to null afterwards, and a null handle still skips the native call. I'm keeping the two methods separate, even though they are now identical, and only tidying their bodies. Merging them into one helper would change the structure more than this cleanup calls for.

One edge case deserves a thought. The local would matter if another thread could clear or replace deviceHandle between the check and the destroy call. Only the copy guards against that, since without it the check and the destroy call each read the field separately, though the field is cleared after the call either way. So dropping the local can make concurrency worse here. Whether teardown can actually run concurrently still needs a look elsewhere.

The same kind of simplification fits the enumerator cleanup in another file. There, the separately declared IDisposable local becomes a single initialized declaration.

A test should confirm that a second call to DestroyDevice, or a call with a null handle, does not reach ovrHmd_Destroy, and that deviceHandle ends up null.